The designer initialisation of this HE editor form does not build cleanly. It reaches the image list and PropBag of the double-value grid, evdaniaGridListDouble1, through explicit casts to the TrueDBGrid frame base type. The form should initialise the grid's images and saved layout directly through the control itself, so the project compiles and the form opens with its grid configured as before.

Right now InitializeComponent casts evdaniaGridListDouble1 to C1.Win.TrueDBGrid.BaseGrid.Frame twice. The first cast is used to add the image from resources to Images. The second is used to assign the PropBag string. Everything else in the block sets properties straight on the control: captions, EvdaniaCaptions, PreviewInfo, PrintInfo, Nachkommastellen. So those two casts are the odd ones out. If the control's type does not derive from that exact Frame type, probably because of the grid library's namespace or version, the cast fails to compile or at least ties the form to one library layout. Dropping the cast and using the control's own Images and PropBag keeps the same resource keys and values. Before I rely on that, I still need to check that evdaniaGridListDouble1's type exposes both members with compatible signatures, and that PropBag is still applied after the columns are set up.

The same build fix touches other files. The tree initialisation call no longer passes the tree view by ref, and the form needs a btnExecute_Click handler that the designer already wires. A check should confirm that the project compiles, and that opening the form loads the grid with its stored layout and image unchanged.